Several server-side rule test classes (combat, enemies, boss, character, partial halves, quests) each carry their own copy of the same scaffolding: starting a server on port 0, tracking the objects the test makes, destroying them afterwards, and stepping the engine. The copies have already drifted in how they tear down. One shared setup is wanted so every such test starts and cleans up the same way.

Today CombatRulesTests implements IDisposable. Its constructor makes a NetworkManager, sets NetworkManager.Port to 0 and starts a server, then builds the effect managers. It also keeps its own made list, its own Dispose (shut down, deactivate each object, destroy it, step once), and private Make and Run helpers. The sibling classes repeat this with small differences. EnemiesRulesTests, PartialHalvesTests and QuestRuleTests destroy objects without deactivating them first. CharacterTests' Make also accepts a parent. I'll put one abstract base, OnServer, into the GameTests namespace. It holds made and network as protected fields, starts the server in its constructor, uses the deactivate-then-destroy Dispose, and exposes Make with the optional parent plus a static Run. Making Make a superset means no class loses a behaviour it relies on.

For CombatRulesTests, the base constructor runs before the derived one, so the server is up before Combat.Effects() and the Spawn of the managers object, just as it is now. Only the made and network fields, the server lines, Dispose and the helpers go. The effects field and its setup stay. Files outside GameTests need a using GameTests directive. The tests already run through Dispose on every case. What matters is that they still pass unchanged, especially that objects deactivated before destruction in the classes that didn't do so before cause no new failures.